The ERP payments screen needs its list of SAT payments for a period: each stamped payment CFDI with the date, amount and currency taken from its payment complement. Today this list cannot be trusted. The test data also records comprobante types as short codes ("P", "I"), while the import stores them as full words ("Pago", "Ingreso"), so the tests do not match real data. The list should return the payment CFDIs whose payment date falls within the given dates, including the whole last day. Payments dated after the period should not appear.

The SAT helper for the tests saves a CFDI into the SAT master with a type code. Until now the default was "I", and payment CFDIs were seeded as "P", with the currency set to "XXX" only when the type was "P". The import stores the type as the word, "Pago" or "Ingreso". Any query that filters payment CFDIs by type is therefore being checked against data the system never produces. A query written to find "Pago" fails against "P" seeds, and a query that still looks for "P" passes the tests but finds nothing on real data. I move the helper to the stored words and update every caller in this file that seeds payments. The existing payment test here that builds a "PAG-SAT" payment now seeds "Pago".

What is missing on the ERP side is a tested way to load the SAT payments of a period on `CLS_PagosERP_BAL`. `CargarPagosSAT(desde, hasta)` should give one row per stamped payment CFDI, with `UUIDSAT`, `MonedaSAT` and `MontoPagoSAT` taken from the payment complement. The data comes from a stored procedure, so the test first calls `VerifyStoredProcedurePagosSAT` to make sure it exists. The SQL behind it still needs a look: it should filter on the type as the import stores it and join the complement to get the payment date, amount and currency.

The important point is which date defines the period. Filtering by the master's stamping date is the easy route, since that date sits in the master row. But the screen is about payments, and the complement carries its own payment date. In my third case the CFDI is stamped on July 31 but its complement pays on August 1. That payment belongs to August and must not show up for July. So the period follows the complement's payment date.

The edges matter. The end bound comes in as the string "2024-07-31", and a payment at 18:00 on that day has to count, so the comparison must cover the whole last day. A plain date-to-midnight comparison would drop that payment. Currency must come through as given, USD as USD, not converted. The amount should be the payment's total, for example 700 for a single related invoice paid in full. Amounts are compared after formatting with "0.##" so that decimal scale does not matter. The rows are sorted before comparing because the procedure promises no order.

The test should therefore seed three payment CFDIs issued from the same RFC. The first is an MXN payment early in July. The second is a USD payment late on July 31. The third is stamped on July 31 but paid on August 1. The test asserts that exactly the first two come back, each with its currency and amount. Elsewhere, the sales and purchases report tests now seed "Pago" CFDIs to show those reports exclude them. The received-payments report gets the same "Pago" seeds. Both probably depend on the same type values, so they move together with this test.